Uploading a catalogue document to the cloud breaks now that a document's "required to sync" flag can be left unset rather than simply true or false. Uploads should work again, and an unset flag should count as "not required to sync" so documents are not synced by mistake.

In the catalogue maintenance save path, documents with a local file go through `Task.Run` to `SolmeLixDocumentServiceAPI.UploadCloudDocument`. The call passes `item.RequiredToSync` straight into what is probably a plain bool parameter. The document model's `RequiredToSync` now appears to be nullable. If so, that argument no longer converts implicitly, and the call site stops compiling. I could make the upload API take a nullable bool, but then every caller and the API itself would have to decide what null means. It is simpler to settle the meaning here: `RequiredToSync == true` sends true only when the flag is explicitly set, and both null and false send false. A `.Value` or a cast would throw on null, so I avoid them.

The entity catalogue upload passes the same flag in the same way, so it gets the same comparison. Other callers of `UploadCloudDocument` still need a look for the same pattern. A test should check that a document with the flag unset uploads with sync off, one set to true uploads with sync on, and one set to false uploads with sync off.